For a Pipedrive account with more persons, deals or leads than fit in one page of the service's answer, the import should still pick up all of them. Every person should get a row, and each should carry its phone, its latest deal link and its latest lead link. We need assurance that large accounts are read to the end, not cut off after the first page.

The Pipedrive datasource pages through persons, deals and leads. The comment I am writing into the test records that the service gives at most 500 items a page. If paging stops early, or treats a short or capped page as the last one, a big account loses persons. It also loses the deal or lead links of persons whose deals or leads sit on a later page. That person is still listed but has empty popup links. Whether the present paging logic gets this right still needs a look. In any case, the existing tests probably use small data sets that never cross a page boundary.

I am adding a fake-API test with 600 persons, 600 deals and 600 leads, one each per person, so each list spans more than one page. The test checks that the run exits with 0 and gives 600 rows. It also checks person 600, whose records land on the last page: that person must have phone +49600, the deal link for deal 1600 and the inbox link for lead-600. That pins down both completeness and the joining of deals and leads to persons across page boundaries. If the test fails, I fix the paging to follow the service's continuation until it is exhausted.